Several methods in Task (the trigger check, CheckConditions, GetNeighboursList) store a result in a throwaway local, such as zConditionsResult, and then return it on the next line. That adds noise without adding meaning. Return the values directly, with behaviour unchanged, matching the same tidy-up in other classes.

In Task, three methods assign a value to a temporary and then return it straight away. The trigger-check method and CheckConditions each call CheckCondition with triggerConditions or conditions, store the bool in zConditionsResult and return it. GetNeighboursList stores taskReceiver.NeighboursList in zPotentialTargetPlayers before returning it. Each local is read only once and carries no information beyond the expression it holds. The z prefix on these names is unclear and does not appear on other names, so the locals read as leftovers. Returning the expressions directly is the simplest fix. The same pattern is being cleaned up in Block, BaseParameter and WarManager, so the style stays consistent.

The existing comments need to stay, because they carry real information. CheckCondition rebuilds ConditionValuesList2, so whichever check runs last decides what is displayed. GetNeighboursList hands back the receiver's own list, not a copy. Evaluation order and side effects are identical, so no caller needs to change. Existing tests should still pass without edits. Still worth pinning down: the returned neighbours list is the same reference as NeighboursList, and the order-dependent state of ConditionValuesList2 after trigger and completion checks.